An InfoRowDataSource set up with a view source but with no ViewId and no ViewQuery does not give the source's simple digest view. Such a data source should return the digest columns, such as _Description, so callers can list items without first defining or saving a view.

When ViewQuery is empty, the branch currently fetches the saved views card (savedViewsCardId) and indexes its Views by ViewId. Since this branch is meant for the case where ViewId is also empty, that looks up an empty id. It then exports that view and passes its XML to GetViewData. There is no meaningful saved view under an empty id, so this path cannot give the plain digest listing. So I want to call GetViewData(viewSource, (string)null) directly and not read the card. The null needs the string cast, probably so the call resolves to the XML-string overload and is not ambiguous.

The saved views card is then only used for a real ViewId, so the comment on savedViewsCardId needs updating to match. The branch that uses ViewQuery stays as it is. A test should build a data source with SessionSource, ViewSourceType.CardType and an ItemId, set neither ViewId nor ViewQuery, and check that _Description returns the expected digests ("Delivery note", "Invoice 7").